The test-framework compiler that builds projects through MSBuild has two problems. First, it crashes with a null reference when it adds referenced assemblies to a project file that has no existing Reference elements. Such projects should still build, with the requested references included. Second, the MSBuild ProjectCollection it creates is never disposed, so its resources leak on every compilation.

Right now, when ReferencedAssemblyFiles is set, the code takes the first Reference element from root.GetElementsByTagName("Reference")[0] and inserts each new Reference node before it through its ParentNode. The existing comment already admits the weak spot: if the project has no Reference elements, the indexer returns null, and reading ParentNode throws. I want to keep the current behaviour when a Reference exists, so the new references still sit beside the existing ones. When none exists, I will create one ItemGroup in the root's namespace, append it to the root before the loop, and put every reference into that group. One shared group is better than one group per reference because the project file stays tidy. Using root.NamespaceURI matters: an ItemGroup without the MSBuild namespace would probably be ignored by MSBuild. I will also update the comment to match.

Separately, the build parameters are constructed with an inline new ProjectCollection() that is never disposed. There is already a lifetime, lt, used for cleanup, so I will keep the collection in a local and register it with lt.AddDispose, which ties its disposal to that lifetime. A test should compile a project template with no Reference elements and some referenced assemblies. It should check that the build succeeds and that the references, with any HintPath, appear inside a new namespaced ItemGroup.